The auto-generated field panel (AutoFieldsControl) can't yet be rebuilt end to end. Setting an object should drop the old editors and create one editor per annotated field or property. That includes text editors with the configured number of rows, masked inputs that show their value through the mask when not being edited, styled labels, tabbed groups and per-field activities. The groups should then be laid out. Without this, forms that depend on the control come up empty or incomplete, and edits can't be saved back to the object.

The rebuild path in AutoFieldsControl needs many small operations on editor and layout objects. It reads a string definition's rows, sets UseMaskAsDisplayFormat on a mask, gets a label's Appearance, counts tab pages and takes the current Activity while enumerating a list. In this code such single-purpose accessors live as static UncheckDisk overloads on the small internal sealed classes in BaseLibNet2020, such as ViewInvoker, ViewManager, ViewSettings, ViewStack and ViewStream. The same pattern shows up in other files too, for example the padding and alignment helpers on TreeNodeEventArgs and TreeNodeProvider. Those classes currently hold only static fields such as activeManager and offer none of these helpers, so the control has nothing to call.

I'm following the existing convention rather than inlining the property accesses, because the rest of the rebuild code already goes through these holders. Each helper does exactly one thing: it returns rows, Appearance, Count or Current, or it assigns the mask flag. The list enumerator has to be passed by ref. List<T>.Enumerator is a struct, so passing it by value would read Current from a copy. That happens to work for Current, but it would silently break anything that also advances the enumerator. It's clearer to keep the caller's instance. In ViewSettings the new method goes above the existing nameHeader field, which stays readonly and unassigned.

Other files need to change alongside this: the rebuild method, the attribute renames to FieldType.String and similar, and the sibling helpers. The test should build a form with a small object holding a string, a number and a bool. After Reset it should check that the matching TextEdit, SpinEdit and CheckEdit hold "P1", 2.5 and true, and that a "Length" label exists. It should then edit the text to "P2", call SaveData, and confirm the object's Name is updated.